While queuing for a quest to meet a mystery guest, the events panel's play button should say "Searching" instead of "Play now". Today that depends on two unrelated enums happening to share a numeric value, which is fragile and can mislabel the button when either enum changes.

Right now the panel reads the queue state and quest info from MkServerQueue. It decides isQuestMatch by casting questQueue.QuestType and EGveType.DynamicMatching_9 to int and comparing the numbers. EGveType is a different enum from the quest type, so the check only works if the values happen to line up. Reordering or adding members to either enum would silently break it, so the button would show PlayNow during a mystery-guest search, or show Searching for some unrelated quest. I want to compare QuestType against a member of its own enum, MkDbQuestType, that actually means the meetup event. That value, EventMeetup, probably needs adding to that enum, and the server has to send it for these quests. Keeping the int cast with a corrected constant would leave the same fragility, so I'm not doing that.

The null check on questQueue and the isQueued guard stay as they are. When not queuing, or when there is no quest info, isQuestMatch stays false, and the button stays disabled during queuing either way. I should look for other places that cast EGveType against quest types. A test should queue with a meetup quest and expect Searching, queue with some other quest type and expect PlayNow, and cover a null quest.